When tags are resolved by name and one name matches no tag in the database, the method stops at once. Every name after it in the list is skipped, so those entities never get the correct tag. A missing name should skip only itself.

Each name runs through a loop. The code first checks whether the context already tracks a tag with that name. If not, it queries TagSet with FirstOrDefault. When that lookup gives null, the code returns from the method. The comment states the effect plainly: the names still left in the list are not processed. The same early exit sits in two places, one that walks the ITaggedData entities and one that walks MeasurementSet.Local. An unknown name early in the list therefore leaves every later entity untouched, even when its tag exists.

The fix is to continue instead of return in both places, so only the unmatched name is skipped and its entities keep their own tag. I could throw instead, but the current code treats a missing tag as non-fatal, so skipping fits that intent. Whatever follows the loop probably still runs after this change and needs a look. A test should pass a list with an unknown name ahead of a known one. It should check that the known name's entities get the database tag and the unknown name's entities keep theirs, in both the entity path and the Measurement path.